When the authorize reply carries no GoldRush key, sign-in still tries to decrypt the missing value for `HyperliquidConsts.GoldRushApiKey`, which can break or corrupt the rest of the login. Login should finish normally, with the GoldRush key simply left empty.

Right now, after setting the service credentials, the authorizer always passes `authorizeResponse.GoldKey` to `ProgramCore.CryptoProvider.Decrypt` with `CryptoDataType.Pass` and stores the result in `HyperliquidConsts.GoldRushApiKey`. `GoldKey` defaults to empty when the server leaves it out. Decrypting an empty string probably throws or returns junk. Either way, the crypto-only steps that follow, such as writing `ConfigManager.General.Login`, can be skipped, or a meaningless key gets stored. I'll test with `string.IsNullOrEmpty` so null is covered too, assign `string.Empty` in that case, and decrypt only when there is a value. A comment will note why.

I'm not wrapping the call in a try/catch, because that would also hide real decryption failures on a key that is present. I'm also not changing `Decrypt` itself, because its other callers may rely on its current behaviour. Whitespace-only values still go to `Decrypt`. I still need to check that code reading `GoldRushApiKey` handles an empty string. A test should cover three things: a reply with empty or null `GoldKey` finishes login and leaves the key empty, the crypto-product steps after it still run, and a populated `GoldKey` is still decrypted and stored.